In criaFicheiro, the local variable that holds the full path is named "rom", which tells a reader nothing about what it holds. I want it renamed to something descriptive, so the routine that creates a file or a directory is easier to read and maintain, with no change in behaviour.

criaFicheiro builds a full path by joining Application.StartupPath with the Caminho argument and stores it in a local called rom. It then compares tipo with oa.ob.ap(). If they match, it creates an empty file when none exists at that path. Otherwise it creates the directory when that is missing. The name rom suggests nothing about a path. The related pieces of this cleanup give the same treatment to other short names, such as ar becoming comando and xb becoming horaLida.

I'm renaming rom to caminho. That is close to the parameter Caminho, but C# is case-sensitive, so they stay distinct. Every use is inside this method: File.Exists, File.CreateText, Directory.Exists and Directory.CreateDirectory. No other code can depend on the name. The tipo comparison, the return values and the exception handling stay as they are. The existing tests should pass unchanged. A quick check that both the file branch and the directory branch still create their target is enough.